The methylation pyrogram report has no way to be created for a run. It needs to be constructible from a run's analysis controller and the pyrogram control it should draw with. That lets the Meth reporting code produce pyrogram reports the same way the other analysis types do.

MethPyrogramReport currently has a protected sbbtArray field and protected methods, but no public constructor that takes a controller. So nothing outside the class can build one for a run. The base pyrogram report evidently takes a controller, a PyrogramControl and a name. I'll add a constructor taking AnalysisPolymorphismController and PyrogramControl and pass "Meth" as the name, which matches the Meth naming the analysis log report and MethPyrogramControl now use. SQAFullReport takes its controls the same way, and it sets its appearance in its constructor. This report needs nothing beyond the base call for now.

For this I need the PyroPlot namespace and PririRa.Gui.Base, probably for the controller type. The ThresholdAnalysis and DNAQuantResults usings look unused, so I'll drop them and check the project still compiles. Callers that create this report probably still need a look. A test should build the report with a controller and a pyrogram control and check that it produces the report without throwing.